When the first friend's stored character ID is 0 or missing, the chance re-spin looks up character ID minus one and gets an invalid index. In that case the friend's chance should play the first character, so the re-spin still works and uses up the chance.

GetCurrentCharacterID falls back to 1 only when there is no friend. Otherwise it returns whatever ParseHelper.GetInteger reads for "characterID". A friend saved with 0, or with the field unset, therefore yields 0, and any caller that subtracts one to index the character list lands on -1. I would rather clamp once in GetCurrentCharacterID, returning 1 for anything below 1, than guard every caller. That fits the doc comment's promise that minus one still gives a valid index 0, and I'll widen that comment to cover this case. Negative IDs take the same path.

For the test, the Friend helper gets an optional characterID that defaults to 2, so existing callers keep their current data. The re-spin test then stages its own FriendModel linking the current user to a friend saved with ID 0, probably through SpinTests.Stage. It should pin down that the configured reel is still re-spun and the chance is consumed.